Tests that need keys held down each reach into MonoGame's private Keyboard state by reflection, with their own try/finally to clear it afterwards. The same fiddly block is copied into more than one test file. One shared way to step frames with keys held is wanted, so new input tests stay short and always release the keys.

Right now the portal test in this file and at least one input-binding test each fetch the static `_keys` list on `Keyboard` through `BindingFlags.NonPublic | BindingFlags.Static`. They add keys to it, call `TestGame.Step`, and clear the list in a `finally`. This is duplication of a private-field hack. If someone forgets the `finally` in a new test, held keys leak into later tests. Those run serially, since parallelization is disabled, and share the static.

I'm putting the reflection and cleanup into one `TestGame` helper, `StepWithKeys(game, frames, params Keys[] held)`, next to `Step`. Both call sites then collapse to one line, and the `System.Collections.Generic` and `System.Reflection` imports can go from this file. Using `params` covers both the single-key W case and the four-key chord. The helper must still clear the list even if `Step` throws.